The SAP import code and the model-export code around it use member names that say nothing about what they do. Examples are `dcf`, `dke`, the `dyg` and `dya` fields on grid planes, and `ebw` on lists. Some comments also still refer to one of these short names instead of the call the code actually makes. This makes the group import, node drawing and area refresh paths hard to follow and risky to change. Please give these members and their call sites descriptive names, fix the stale comment and drop any unused import alias. Behaviour must not change.

In this file, `dcf(sf, status)` reads the SAP group list and builds one `StructList` per group from joint, frame and area IDs. Each new list takes its ID from `mData.mLists.findLowestAvailableID(1)`, but the comment above that line still calls it `dgc(1)`. The node-drawing branches call `sn.draw(doc)`. The area refresh loop calls `sl.dke(doc)` and then, when `optDraw3D` and `optExtrudeArea` are both set, `sl.CreateElem(doc)`. Nothing in the file uses the `cE` alias for the SCIA enum. I want each name to say what it does. `dcf` becomes `SapSetGroups`. The comment should name `findLowestAvailableID`. The node call becomes `bimBake`, and the area calls become `delete` and `addTo3DLayer`. The alias goes.

This is only worth doing if it is consistent across the project. A partial rename would leave some call sites on the old names and could break the build, so the other members change at the same time. On grid planes, `dyg` becomes `mIsStorey` and `dya` becomes `mLevel`. On `StructList`, `ebw` becomes `createIfc`, and `SAPFrame.fqn` becomes `CreateDefault`. On nodes, `worldLocation`/`Location` becomes `ModelPoint`, `GUID` becomes `Name`, `analyticalNodeName` becomes `mStoryName` and `Identity` becomes `mID`, and `ParseHelper.splitFields` moves to `StructObj.getFields`. The StructNode and StructArea definitions, and every other caller of `dcf`, `draw`, `dke` and `CreateElem`, still need a look. I would rename the declarations rather than add wrappers, so no old names stay behind.

Nothing in the logic should move. That includes the node limit check, which still runs after the draw call; the condition that decides whether areas are extruded; and the rule that a group is added even when all three lists are empty. A test should import a SAP model with groups and check that list IDs, names and members match the current results. It should also check that node drawing stops at the same count, and that storeys still sort by elevation, with equal levels kept in input order.